The register window subscribes anonymous handlers to the static register success and error events in ComEventSystem and never unsubscribes them. After the window is destroyed, the handlers keep firing and touch a destroyed alarmLogText. Reopening the window stacks duplicate handlers. The window should stop reacting to these events once it is destroyed, so no stale handlers run or pile up.

In Start, RegisterWindow attaches two anonymous delegates to the static events ComEventSystem.OnRegisterSuccess and ComEventSystem.OnRegisterError. The success handler writes "OK" to alarmLogText, stores the typed email and password as saved credentials and switches CredentialsController to the Login state. The error handler shows the translated error text. OnDestroy only clears registerButton's listeners. Because the events are static, they keep references to these closures after the window is gone. A later register response would then write to a destroyed text component and could save credentials or change state again. Each new instance also adds another pair of handlers.

An anonymous delegate can't be removed without a reference to it. I'll keep each one in a private Action field, onRegisterSuccess and onRegisterError, assigned inline in the += expression so the handler bodies stay as they are. In OnDestroy I'll unsubscribe both before base.OnDestroy. Turning the handlers into named methods would also work, but the fields keep the edit small. They also match the same fix in LoginWindow for OnLoginError. Other windows subscribing to ComEventSystem, such as the cooldown indicator, get the same treatment. One edge case: if the object is destroyed before Start runs, the fields are null and the -= does nothing, which is harmless. A test should create and destroy the window, raise both events, and confirm the handlers don't run. It should also check that a second instance gets exactly one invocation per event.